The dropdown browse list opens directly below its caller, aligned to the caller's left edge. When the caller sits near the right edge of the screen and the list is wide, part of the list runs off-screen and cannot be read. The list should stay fully visible horizontally.

In OnLoad the form takes its width from the summed widths of the visible fgBrowse columns plus the vertical scrollbar width. Its height covers the header plus at most 15 rows. It then sets Location to the caller's bottom-left corner in screen coordinates. Nothing checks that position against the screen, so a wide grid under a caller near the right edge hangs past the monitor's right edge. I want to clamp only the X coordinate against the working area of the screen that holds the caller. Using Screen.FromControl(caller) rather than the primary screen handles multi-monitor setups, and WorkingArea keeps the list off the taskbar.

I take the smaller of the current X and area.Right minus Width, then the larger of that and area.Left. This way, if the list is wider than the whole working area, it pins to the left edge instead of going negative. Y stays unchanged. Flipping the list above the caller when it runs past the bottom is a separate concern I'm leaving alone. Width is already correct here because ClientSize is set first. A test should place the caller near the right edge, then check that the form's right edge stays within the working area and its left edge never goes below area.Left.